Several small reliability problems in this user control need fixing. When adding a manual entry fails, the main form's cursor is left in whatever state it was set to, probably the wait cursor, because the reset only happens on success. After the list refreshes and the previous row is restored once, the saved row index stays set, so later refreshes can jump the selection back to a stale row. The barcode-error dialog and the scan dialog are never disposed after they close. All of this should behave cleanly whether an operation succeeds or fails.

In the manual-entry handler, the code calls _checkPoint.AddEntry and UpdateList inside a try, then sets MainForm.CurrentInstance.Cursor back to Cursors.Default as the last statement of that try. If AddEntry or UpdateList throws, the catch sets e.Cancel = true and the cursor reset never runs. Presumably the cursor was changed earlier in the handler, so a failed add leaves it stuck. I'll move the reset into a finally block so it runs on both paths. Duplicating it in the catch would also work, but a finally covers any future early exit too.

In the list refresh, when prevEntryIndex is not -1 the code sets gridView.CurrentRow from gridView.ChildRows[prevEntryIndex], but it never clears the index. Every later refresh then reapplies that old row, even when nobody asked to restore it, and it could point past the end of ChildRows if the list shrinks. I'll reset prevEntryIndex to -1 right after it is used so the restore happens only once. I should check where prevEntryIndex gets set, to be sure nothing relies on it persisting.

Both BarCodeErrorDialog and the scan dialog are forms shown with ShowDialog, and a modal form is not disposed when it closes, so each one leaks its handles. I'll wrap each in a using block. For the scan dialog, the ItemScannedChildEvent unsubscribe stays inside the using, so it happens before disposal. Tests should check that the cursor returns to default when AddEntry throws, that a second UpdateList does not move the current row, and that the dialogs end up disposed.